In the exported air-service report workbook, the footer totals in columns U through AA are wrong. Each "Total amount" cell adds up the column to its left instead of its own column, so the Facility total in W, for example, shows the sum of V. The 10% row and the grand-total row below are built from these totals, so every figure in the footer is off. Each footer total should sum the data directly above it, from row 16 down to the last data row. The JD.FS customer report shares this layout and should come out correct as well.

Right now, when the footer is written at cur_pos, each cell from U to AA gets a formula of the form SUM(<previous column>16:<previous column>cur_pos_stg). The comment above the block presents this one-column shift as intended, but the result is that U sums T, W sums V, and AA sums Z. Column AA itself is never summed, and T's data turns up in the U total. The row at cur_pos + 1 multiplies U{cur_pos} (and V and so on) by 10%, and the row below adds them up, so the one wrong range spreads through the whole footer block.

My fix is to make each SUM read its own column, from U16:U up to AA16:AA, with the same start row 16 and the same end, cur_pos_stg. I'll also rewrite the comment so it stops describing the shift as deliberate. I could instead move the footer cells one column left so the existing formulas would line up. But the 10% formulas, and probably the styling and merged ranges nearby, are all tied to U through AA, so moving the cells would break more than it fixes. Correcting the ranges is the smaller, local change. AA is the one place to watch: its range uses a two-letter column, so the string needs to be "AA16:AA", not "A16:A". The end row stays cur_pos_stg, which I'm assuming still marks the last data row. I haven't checked that here, so it needs a look.

The test should generate a report with known values and check that W18 equals the sum of the Facility column above it. The new case reruns ReAirBaoCao for customer JD.FS, both the regular and mobile records, and expects "150" in W18 of the jd sheet. That confirms the JD.FS path uses this same footer code and gets the corrected totals. It would also help to assert on U and AA so that both ends of the range are covered.